Player names are shortened to 15 characters before display. That limit is a bare literal repeated across the matchmaking wheel, the multiplayer game and history lists, and the leaderboard. Changing how long a shown name may be means hunting down every copy, and one can easily be missed. We want a single, consistent limit that is easy to adjust.

In the wheel screen, the waiting-for-opponent setup passes the raw number 15 to MyUtils.CutText for the player's display name, and the matched setup passes it for both the player's and the opponent's display names. The same literal appears where the multiplayer lists show opponent, enemy and player names, and where the leaderboard shows usernames. Nothing ties these values together, so a tweak in one screen would leave the others out of step.

I'll add one shared constant on Const, PLAYERNAME_CHARACTERS_LIMIT, and pass it at every CutText call site in Wheel, Multiplayer and Leaderboard. I prefer this to a default parameter on CutText because CutText may be used for other text where a default would be wrong. If the constant stays at 15, display behaviour does not change. The "Opponent" placeholder strings do not go through CutText and stay as they are. Testing is mainly a check that no bare 15 remains in name truncation. A small test could also confirm that names at and just over the limit are cut the same way on every screen.